The search screens build SQL with the current session ID dropped straight into the text, unquoted. When the session ID is not a plain number, the generated statement is malformed and the search fails. Searches should work whatever form the session ID takes.

VesselClass_Search.Search builds an "Exec … 'VesselClass', 'search'" string. It appends @SessionID from Utils.GetSessionValue(Sessions.SessionID, "0") as a bare token, exactly like @UserEntryID. That only parses if the value is numeric. The session ID is probably a string token now, and then SQL Server treats it as an identifier or fails on it. I want the value wrapped in single quotes, with a real null left as unquoted NULL. A helper in Utils (SingleQuotesExceptNull) does that, and I use it instead of hand-adding quotes at each site. That gives one place to decide null handling. I still need to check how it treats embedded apostrophes.

The same pattern is repeated across many generated Search methods and one UserData lookup outside Search, in EXEC, positional, table-valued-function and UserData WHERE forms. Every one needs the same wrapping, including the defaults "0", "1" and "".
The defaults then become '0', '1' or ''. I still need to check whether the procedures' SessionID parameters accept a quoted value; an int parameter would probably convert '0' but fail on ''.

A test should pin down that a non-numeric session ID produces @SessionID = 'value', and that the default and null cases produce what the procedure accepts.